When the generator takes its second path, the C source it emits does not compile. The FXRDataIn32 initializer is never closed, FXRDataOut32 has no opening brace, and a stray "};" trails the output. That path should emit well-formed array definitions that build.

In the else branch, the builder emits the FXRDataIn32 data (probably from earlier in the method) and then goes straight into "Fract32 *pFXRDataIn32= &FXRDataIn32[0];". So the pointer declaration lands inside the still-open input initializer. Next it writes "static Fract32 FXRDataOut32[5]=" and then the Back Ramp Status value without a "{", then closes with "};". After either branch, an unconditional "};" is appended. Its comment assumes it ends both outputs, but in the else branch it becomes a second, unmatched closer. The closing braces are simply misplaced, but FXRDataOut32's opening brace is missing.

My fix keeps each branch self-contained. In the else branch I close the input array before the pointer declaration, open FXRDataOut32 with "{ ", and keep its own "};". I drop the shared trailing append and its comment. The risk is the if branch: it may rely on that trailing "};". I still need to check it, and if so, give it its own closer there. A test should compare the generated text for both branches against the expected source, checking brace balance and that the pointer line comes after the input array is closed.